When the program editor is opened from calibration and resetting the program pointer fails with any error other than the pending-request one, the failure is silently swallowed and the view carries on to look up the service routine as if nothing went wrong. The user should see such errors reported, and the view should stop there. Separately, the robot image painting should release its graphics resources.

In ShowProgramEditorView, the catch for GeneralException around the program pointer reset only handles one case. When HResult equals RtkPendingRequest, it shows the VIEWCAL_TXT_GTPUWARNING message box and returns. Every other GeneralException falls out of the catch, and execution goes on to CheckIfServiceRoutineExists and the routine lookup while the program pointer is still missing. So the failure is hidden, and the later steps run on a state that is not valid. I'll keep the pending-request dialog as it is. For any other code I'll pass the exception to ExceptionHelp.HandleException with the method name and then return. This matches how the SMB and cabinet update handlers elsewhere are being changed to report instead of swallow. I could try to continue the lookup, but that makes no sense without a program pointer. The existing comment about swallowing also has to be rewritten so it matches the new behaviour.

In the paint handler, the ImageAttributes object used for DrawImage is never disposed, so each repaint leaks a GDI resource. I'll dispose it after drawing, inside the same block. A test should force a non-pending GeneralException from the reset and check that it is reported, that the method returns, and that the routine lookup does not run.